In the bindings controller's activation code, two local variables that hold the account bindings from `B2BindingContainer` are named `binging` and `binging2`. The names are misspelled and say nothing about what they hold, so the lazy sheet-loading block and the parallel-editing block are harder to read and maintain than they should be. Give them clear, meaningful names. Behaviour must not change.

On activation the code asks `B2BindingContainer.Instance.GetBindingForCrsUc(ReportId)` for a binding and stores it in `binging`. If that binding is not null and `IsActive` is false, it shows a wait form, calls `Init()`, sets `IsActive`, and then closes the splash. Outside edit mode it gets a second binding with the `IsEditForm` argument into `binging2`, saves the current account on the first binding, and initialises the second. Both names are a typo of "binding", and the "2" suffix does not explain how the second differs from the first. The splash text mentions loading data by accounts, and `SaveCurrentAccount` is called on the binding, so names built on "account group binding" fit. I plan `accountGroupBinding` for the first and `otherAccountGroupBinding` for the one fetched with `IsEditForm`. That keeps the two apart without guessing at parts of the container I have not checked.

This is a local rename only. Every use lies within this block, so nothing else in the file or project needs to change. `SaveCurrentAccount` stays on a fresh container lookup, and the comments and the splash handling stay as they are, including the existing note about what happens if `Init` throws. No new test is needed. A build plus a check that activation still loads sheets once is enough.